The doc comments on the `Valid()` overloads still carry internal tracking references like "BR 9489". These reference codes mean nothing to outside readers and clutter the documentation. The comments should keep their explanation of ignoring early history but drop the tracker identifiers.

Both `Valid()` overloads in this entities class carry a trailing doc line that starts with "BR 9489" before explaining that the early part of the history has to be ignorable. The parameterless overload passes `Cache.DBMinDate` to `Valid(DateTime dtIgnoreBefore)`, and the explanation itself is useful, so I keep that sentence word for word and remove only the reference prefix. Deleting the whole line would lose the reason the overload exists. A similar marker in another entities file, "[[bf00052861]]", goes the same way, and other references elsewhere probably need a project-wide search to catch.

This is a comment-only edit. `Valid()`, `Valid(DateTime)`, their signatures and the `Cache.DBMaxDate` logic stay exactly as they are, so behaviour does not change. No test is needed beyond confirming the project still builds. I also check that the XML doc structure stays intact, since these lines sit after the `<returns>` element.